The math library this kinetics evaluation depends on has been reorganised. Its namespace is now Solrato.Math rather than Solrato.SolratoMath, and its curve helpers, exception properties, exception type values and formatting methods have new names. The kinetics model code still uses the old names, so it no longer builds against the current library. Update it to the new API so that it builds and behaves as before. A fit that fails on a numeric error must still show the "check initial values" message, and the report grids must still show formatted parameter and report values.

ModelKinetics still imports Solrato.SolratoMath and its CurveMath and ModelFit sub-namespaces. In Fit it holds the model as ModelFit.ModelBase and calls mathModel.BeginFit. Around that call it catches SolratoMathException and branches on ex.ExceptionType: too many parameters or too many curves becomes a message and a False return, and any other math error is thrown again. During the fit loop it catches bmex and compares bmex.ExceptionType with SearchMatrixError. On a match it sets the "Calculating fit failed due to a math error" message and clears _fitSuccessful. The report grid code writes cell text with par.Format(templateParameter.Format) and report.Format(value). None of these names exist in the reworked library, so the file does not compile.

The sibling classes ModelAffinity, ModelKineticsPreDefined and KinCurveItem move to the same API, so I copy their mapping. The imports become Solrato.Math, Solrato.Math.CurveMathUtil and Solrato.Math.ModelFit. The exception property becomes Type. Parameter cells use FormattedValue, and report cells use FormatValue. The library no longer has separate exception values for a matrix search error, a math function error or a singular matrix. The other classes map the math function error and the singular matrix to FloatingPointException. I use it for the in-loop check here too, so a numeric failure still gives the "check initial values" message. This is also where behaviour could shift. If FloatingPointException covers more cases than SearchMatrixError did, some errors that used to be rethrown would now turn into the friendly message. I think that is acceptable for a fit that fails on numbers, but I will confirm what the library raises for a singular matrix during the search.

I could leave ModelBase as ModelFit.ModelBase and rely on the new import. Instead I write Solrato.Math.ModelFit.ModelBase in full in Fit and in DrawCurvesInChart. Now that a namespace ends in Math, a short name like ModelFit or Math can resolve differently depending on the enclosing namespace and the other imports. The file already writes System.Math.Max in full for the same reason. A fully qualified name removes that doubt without adding an alias. I leave the System.Math.Max calls as they are, because once Solrato.Math is imported a bare Math would probably be ambiguous.

The Select Case on ex.Type after BeginFit has case labels I still need to check. ModelAffinity now uses TooManyParameters and TooManyCurves. If this file still uses the old FITPARAMETERS_EXCEED_MAX and FITCURVES_EXCEED_MAX names, they need the same rename. The comment says those two cases return False with a message and everything else is rethrown, and that must stay true. Any other CurveMath call in this file, including inside DrawCurvesInChart, also needs the CurveMathUtil name. I will search the file for leftover SolratoMath and ExceptionType references before I build.

FormattedValue and FormatValue should return the same text the old Format methods did. Tag still receives par.Value or the raw value, so later code that reads Tag is unaffected. Cells at row + injections are filled with +=, so if the new formatter returned Nothing in some edge case, the append would still work. I have not checked that yet. In the per-injection branch, injections still grows with System.Math.Max as before.

A test should check three things. First, a kinetics fit with deliberately bad initial values ends with _fitSuccessful False and the math-error message, rather than an unhandled exception. Second, exceeding the parameter or curve limit still returns False with the expected message. Third, the parameter and report grids show the same formatted strings as before for a known dataset, with Tag holding the unformatted numeric value.